Card materials leak. Every time shine starts, a new shine material is built and the earlier one is left behind. When Apply swaps in a new template, the materials saved before freeze, channel, charge and shine are dropped but never destroyed. Over a long session this piles up material instances. Each instance should be freed, or reused, once it stops being used.

Right now Apply builds a fresh instance from the template and destroys only the material it replaces, and only when that isn't _base. It then ends all temporary effects without restoring them, which just drops _preFreeze, _preChannel, _preCharge and _preShine. Each of those was probably an instance made by an earlier Apply, so it leaks. The shine start path has a second leak. It overwrites _shine with a new Material each time while the old one is still referenced nowhere, and the existing comment even admits it differs from the other effects.

The fix is to have Apply destroy every non-null, non-_base material among previous and the four saved ones. Shine should then create _shine lazily, once, and reuse it, the way the other effects keep theirs. One thing to check is that a saved material never aliases the current effect material or another saved one. If it did, Destroy would be called twice on the same object, so I want to confirm the saved fields are the pre-effect instances. A test should run Apply while effects are active and repeat shine start/stop cycles, then assert that the number of live Material instances stays bounded.